The plug-in results panel reports a document's data as fully received before any plug-in result has arrived, so it can complete too early. It should wait for one result from each plug-in the reader reports, and complete at once only when the reader has no plug-ins.

IsAllDataReceived compares prPluginReceivedCount against prActivePluginCount with >=. OnStartOfDocumentData resets the received counter but never sets the expected count. So prActivePluginCount probably sits at 0, which the existing comment admits, and the check is true before any result comes in. The fix is to work out the expected count at the start of each document. I will ask Reader.GetPluginName for index 0, 1, 2 and so on until it hands back an empty name. The number of non-empty names becomes prActivePluginCount. I count per document, not once at startup, because the plug-in set can change, for example after a reader reset.

If the reader has no plug-ins, index 0 returns empty and the count stays 0. Then the panel completes at once, which is the behaviour I want, and the comment should say so. I keep >= so that extra results still count as complete. I still need to check that GetPluginName writes an empty string for an index past the end and does not leave the ref value unchanged. If it leaves it unchanged, the loop would never end.

Tests should cover three cases. With N plug-ins, the panel is not complete until N results arrive. With none, it is complete immediately. Surplus results still report complete.